In the firmware update window, several controls do nothing: the second Update button, Browse, the Wi-Fi refresh button, and the serial/Wi-Fi and CPU/module selectors. Window load and close logic also never runs. These controls and lifecycle events should behave as intended so users can update firmware.

The window builds its controls in code. Right now only update_fw and cancel_close get PreviewMouseLeftButtonDown handlers. update_fw_Copy is created as a 100-wide "Update" button and placed on canvas_buton, but it has no handler, so clicking it does nothing. Browse, refreshwifi, select_serial_wifi and select_cpu_or_modaul are not hooked up here either. Loaded and Closing are not wired to Window_Loaded and Window_Closing. Since there is probably no XAML wiring, those handler methods exist but are never called. The fix is to subscribe them next to the existing subscriptions. The second Update button should reuse update_fw_PreviewMouseLeftButtonDown rather than get a new handler, because it does the same thing.

The handlers need the right delegate signatures. Select_serial_wifi_Selected is being attached to SelectionChanged, so it has to take SelectionChangedEventArgs, and Window_Closing has to take CancelEventArgs. I still need to check both of those. I also need to confirm that Browse, refreshwifi and the two combo boxes are created before this point, or subscribing will throw a null reference. Each handler must be subscribed exactly once, so I should check that nothing else already wires them, or they would fire twice. A test should check that each control triggers its handler, and that the load and close logic runs once.